The "dimension the whole structure" bundle (BUNDLE_STRUCT_DIM_ALL) dimensions structural columns on each selected plan, but it leaves foundations undimensioned. Users expect the whole-structure run to also cover structural foundations, matching what the dedicated foundations bundle produces, without having to run a second bundle.

Inside the loop over the selected plans, the whole-structure step calls BulkOperationsHelper.DimensionElementsByCategory with BuiltInCategory.OST_StructuralColumns and adds the count to dimensionedCount. That is the only category it passes, so foundation instances are never considered. The comment already ties this step to DimensionColumnsBundle. The simplest fix that keeps the behaviour consistent is a second call on the same plan with OST_StructuralFoundation, added to the same counter. I am not writing a new foundation-specific routine. Reusing the helper that DimensionFoundationsBundle probably relies on keeps the output identical to that bundle. I will also update the comment so it mentions both bundles.

The test should register the structure bundles and build a document with one plan and two foundation instances that have references but no columns. It should run BUNDLE_STRUCT_DIM_ALL through the external-event host, then assert that the run succeeds and produces exactly one Dimension.